The command link control leaks drawing resources and can break its own image. Each time it draws it leaves a pen and two brushes undisposed. Setting a font creates a Graphics object that is never released. Assigning the same bitmap to ActionImage a second time disposes that bitmap and then keeps using it, so the control ends up holding a dead image. Sibling command links in the same panel are also only updated when this link has focus. The control should release what it creates, keep a re-assigned image usable, and update its siblings every time.

In the method that disposes textpgdown and returns the client size, borderPen, BackGradBrush and fillBrush are used and never released. I dispose them next to textpgdown, but I still need to check that they are created in that method on each call and not kept as fields for later use. Both font setters call CreateGraphics() only for its side effect and drop the result, so the Refresh() that follows does the real work. Keeping the call but disposing the result at once is the smallest fix; removing the call would probably also work, but disposing keeps the current behaviour. The sibling loop over panel.Controls only handles other ucCommandLink instances when thisFocus is true. Removing that condition makes it handle them on every pass, which is what the method seems meant to do.

The ActionImage setter disposes actionImageDisabled and actionImage before it stores the new value. When the value is the same instance, the caller gets back a disposed bitmap. I skip disposing actionImage when it equals value, but I still dispose the greyed copy so it is rebuilt from the live image. Images shared with other code are still disposed when they are replaced, and the comment should say so. A test should assign one bitmap twice and then read a property such as Width; on a disposed bitmap that read throws.